On the building's air-flow settings page, the chosen setting's value table, the air-leakage distribution and the pressurization-test panel do not get their data from the building's air-flow record. The setting choices also read "Recommended values, low/medium/high", which do not match the three options the building air-flow data uses. Entering an infiltration (ACH50) value should show the right panel and rows, and the value should survive saving and reopening the project.

In Num_GetObjects, Blower_Door, Terrain and AirFlowPressurize are ordinary members with their own implicit values. The air-flow pages ask for data under those names, but d_BuildingAirFlow probably answers only for its three panels, panelAirflowTypeNr, panelAirflowFramesNr and panelPressureDifferenceNr. Because the numbers differ, the request and the answer never meet. I could add separate cases for the three names in d_BuildingAirFlow, but the file already joins requests to an existing answer by aliasing: thermal_and_moisture, IDF_IN and ForDB all equal LoadSaveXMLDB. So I take the three names out of the implicit run and set each one equal to its panel number, with a short summary comment. One side effect needs care. Any switch that already has a case for both a name and its panel now fails to compile as a duplicate, so I need to check the switches over these values. Removing three members from the middle of the implicit run also shifts every later implicit value. I still need to confirm that none of those numbers is stored in project files.

The labels in IndexList_AirFlowSettings also have to change to "Infiltration (ACH50)", "Leakage coefficient" and "Effective leakage area (ELA)", in the order d_BuildingAirFlow takes them. Otherwise the combo box names settings that the data does not have. A test should turn on air-flow calculation in Form_Building_Numerics and pick "Infiltration (ACH50)". It should then check that the edit table shows that label, type 3.5 into it, save and reopen, and assert that AFsettings is 2 and Infiltration is 3.5.